Several spots in this file hold a value in a local variable that is read exactly once, on the very next line. This happens in device lookups by ID, in building the "close_" icon names, and in the context-menu check for MenuItem. The extra names add noise without adding meaning, and they make the state-update paths harder to scan. The task is a tidy-up that inlines these one-use temporaries. Behaviour must stay exactly the same, including which device gets matched, the icon strings produced and which menu items get skipped.

Right now the device-state handler and the message handler both look up a device in ListDeviceSource by comparing p.ID.ToString() to the incoming string. Each stores the Where query in dev and then calls FirstOrDefault<DeviceEntity>() on it to get de. When a value is "0" (in the loop) or the stored State is "255" (in the message path), the code also builds a string imgico from "close_" plus de.ImgIco and then assigns it to ListDeviceSource[indexDevIco].ImgIco. In the ContextMenu handler, fw is MenuItem goes into a bool result that the code checks once. None of these locals is used again, so each is a plain pass-through name.

I'm going to chain FirstOrDefault straight onto the Where call, put the concatenation directly in the assignment, and move the type test into the if as !(fw is MenuItem). The evaluation order stays the same. The Where query is still enumerated only once, by FirstOrDefault. de.ImgIco is still read before the indexed element's ImgIco is overwritten, and IndexOf(de) still gives indexDevIco from the same de. One edge case is worth a look: that indexed element is probably de itself, so the read has to happen before the write, and inlining keeps it that way. The null checks on de and the State = "0" assignment after the icon change stay untouched. The same inlining is going into other files in this pass, so this file just follows that pattern.

No new test is needed, but existing coverage should confirm the following. An unknown device ID leaves the list unchanged. A "0" value or a "255" state produces the "close_" prefixed icon. Non-MenuItem entries in the context menu, such as separators, are still skipped.